The job-level tests keep their own copy of the "new start" reset, and it has drifted from the one the other test classes use. Some of that reset fakes what the jobs should show: it presets the lobby track list, so the downloads are never proven. Several checks are also luck-dependent. Unrigged spins can open bonus windows, the bonus-game helper accepts either game, and reaching the timed bonus runs three hours of frames. I want one shared start and rigging for every class, deterministic outcomes, and jobs tests that prove the downloads, caches, reel stops and bonus payouts.

Today JobsTests keeps its own temp data folder and a Boot that resets statics by hand: EngineLoop, the player, the download queue, UISpinButton.AutoMode, UIBaraban.countTime, CardDeckInterface.isListenInput and FB.cancelLogin. It also sets AssetsDownloader.LobbySounds to a single "1". Beside that it has private helpers. Model and Rig reach into UISlotController's private m_slot to flatten the reel strips. WaitForBonus runs GameData.bonus_hours times 3600 seconds of one-second frames. PlayBonusGame plays whichever of the card game or the wheel happened to open. ManagersTests and StateTests each have their own slot-screen helper, and the shared Fresh class only does part of the reset.

The root problem is duplication. Each class resets a slightly different set of statics. The jobs copy hides real behaviour by presetting the lobby tracks, so the test can pass without the tracks ever being fetched. Randomness leaks in too. A spin without rigged strips can land scatters or bonus marks and open a window, and after PlayBonusGame the tests only assert that money went up, so they never pin what either game pays.

I'll make Fresh the one place for a new start. Start picks a fresh data folder and calls Restart. Restart, for a relaunch on the same folder, takes over FB.cancelLogin and a fixed game clock of noon on 2024-01-01. Fresh also gains Slots and the reflective Rig. JobsTests then starts with Fresh.Start("jobs-tests") and boots the scene on Application.persistentDataPath, and its Boot becomes Restart plus Scene.Boot. I prefer this over patching each class's copy, because the next static that needs a reset would drift again.

For the timed bonus I'll drop the long frame loop. I set TimerManager.timeNow to P.get_next_bonus_time() and then run a frame, which tests the same ready state directly. For the bonus games I'll seed UnityEngine.Random with InitState(0) at the point where the game is drawn. After the bonus marks that seed gives the card game, and from the QA button it gives the wheel. This assumes the draw order stays stable, so a change in how many random calls come first would move the result. A comment at each seed says which game it draws. Every spin whose outcome doesn't matter gets rigged to plum and lemon, including the Facebook test's first spin. The standalone ready-bonus test and the offline-while-spinning test overlap with the ManagersTests coverage of the timed bonus and the connection window. That class now drives retry, close and leave through Commands, so I'll remove them here rather than keep two versions.

The jobs tests should then assert what really happens. Guest sign-in downloads game 1: 16 files, 10 of them .webp, and MarksAtlas.webp byte-equal to storage's 1_MarksAtlas.png, with finish_download_1 set and DownloadTasks empty. The lobby gets tracks 1 to 7, and the sounds it loaded fall within tracks 2 to 7. After a Boot while offline, the list is the same and 7.mp3 on disk is still whole. The promo list is cached with the game's own entry left out. The expected PlayerPrefs hold, and on returning to the lobby OnPromoReady has fired only once. A winning spin stops reels 0 to 4 in order, each with cells at 170, 0 and -170 and no TweenValue left. In the card game, the other cards lock while the pick reveals, nothing is paid until then, and the prize is 2, 5 or 10 times the stake. The wheel's payout must be one of Window_Wheel_Fortune's prizes. A failed upload leaves every current task faulted and isUploadSucceed false.

StateTests and ManagersTests need the same move. They switch to Fresh.Slots and Fresh.Rig, ManagersTests stops signing out and setting the clock itself, and StateTests drops its own clock and slot helper.